The tree-driven panel test covers only the 76, 80 and receipt-label panels. The 58 series has its own separate test that checks placement, highlighting and scrolling. The shared test is weaker than that. It does not check where a panel sits on the form. It would pass if more than one group were lit. It never checks that the lit group has been scrolled into the panel's view. I want one test to hold all four series to the same stricter standard, so a regression in any panel is caught the same way.

Right now the loop in SeriesPanelTests starts at index 1 with a null placeholder for the first tree node, so the 58 series is skipped. For each series node it selects the node, fetches the panel field and only asserts that the panel's parent is the form. For each child node it searches the panel's controls and their children for anything enabled, dark red and carrying the node's text. That passes even if several groups stay lit at once, and it says nothing about scrolling or location. The 58-specific test in the other class did check the location at (200, 75) and that the group lies within the panel's client height. Its coverage is why the 76/80/R_L panels look under-tested by comparison.

I'll fold the 58 case in by naming Pin58Control in the array and looping from 0. The parent check becomes a combined assertion on parent and Location, with the panel name as the message. For children, I collect the panel's direct controls that are enabled and DarkRed and require exactly one. That one must either carry the node's text itself or contain a child that does, since some panels probably label a group through an inner control rather than the group's own Text. It must also satisfy Top >= 0 and Bottom <= panel.ClientSize.Height. I'm keeping the check generic rather than listing group names per panel, so the test doesn't hard-code designer field names for every series.

The dedicated 58 test then becomes redundant and I'll remove it. Its check that gbCheckState is disabled and black is not implied by the single-lit rule, which at most rules out that group being both enabled and DarkRed, and only if it is a direct child of the panel. That probably holds, but it's worth a look. The summary comment should also say the test covers the tree itself.